The data objects (005) use their own names for checkout states, such as not checked out, busy editing, locked and offline check-in. The shared checkout status enum does not know those names, so that code cannot use it directly. It also has no way to express a new open copy, a checkout that any user may revoke, or a checkout made by the migration. The enum should accept the names the data objects use and cover these three extra states, without changing the values existing code already relies on.

Today the checkout status enum ends at CheckedOutExclusive = 4, after CheckedOutFromDifferentUser = 3 and the members CheckedIn, CheckedOut and LocalAdded. The data objects (005) describe the same states under other names. I could translate between the two in a mapping layer, but alias members assigned from the existing ones are simpler. NotCheckedOut becomes CheckedIn, BusyEditing, Locked and CheckedOutInRevokeState become CheckedOut, and OfflineCheckIn becomes LocalAdded. Because the aliases share the underlying values, stored or compared statuses stay interchangeable. The error-code enum gets the same kind of aliases. One catch: with duplicate values, ToString and Enum.GetName may return any of the names for a value, so nothing should depend on those names round-tripping.

New open copies, checkouts that any user may revoke, and migration checkouts are real new states, not renamings. They need distinct values, so they get 5, 6 and 7. Switch statements and status checks elsewhere probably need a look so that these new values are handled. Tests should pin down three things. Each alias equals its target. CheckedOutFromDifferentUser stays 3 and CheckedOutExclusive stays 4. The three new states are 5, 6 and 7 and differ from every existing value.